The crafting item details panel is hard to read. Almost every calculation has a comment that repeats what the next line does, often with a worked example ("4 planks with a batch of 3 needs 12", "10 s at level 25 gives 9"). These notes add nothing a reader can't see in the code, and they will quietly go wrong the first time someone changes a formula. Please trim the panel's comments to the ones that actually help, the same way as the other crafting, smithing and brewing screens. The panel's behaviour must not change.

The panel already works. Selecting an item loads it from GameMemory through GetCraftableItemFromPlayerPrefsString. The display multiplies AmountCrafted by currentAmountToCraft. Each ingredient row scales ItemAmount by the batch, except that non-deducted ingredients are forced to 1. The per-item crafting time is lowered by the player's Crafting level using integer division, then clamped to at least 1. The quantity buttons raise the batch for stackable items and stop it going below 1. The craft action deducts the recipe and returns early if hasAllMaterials is false. Otherwise it computes a finish timestamp from the lowered per-item time times the batch. None of that needs to change.

The problem is the comments around this logic. Many of them restate the line directly below, often as an arithmetic example. The example for the crafting-time formula is correct today: 25 / 10 is 2, so 10 − 2 + 1 gives 9. But it copies the formula into prose, so any later change to the formula would leave a confident, wrong example behind. The same applies to the batch-total example, the ingredient-scaling example, the "never below 1" note on RemoveQuantity, the note that non-stackable items keep a batch of 1, the "only the first parsed item is used" note, the early-return note on missing materials, and the opening note about what the first load does to the batch. Each one is either obvious from the code or already covered by the original inline comments, which I keep, such as the one on the crafting-time branch and the one on the return in GetCraftableItemFromPlayerPrefsString.

My rule is to delete the comments that narrate and keep the ones that warn. Two comments point at real hazards a reader could miss. One says that a recipe with more than seven ingredients would look up a "RecipeText 7" object that the clearing loop never reaches. The other says that an ItemAmount of 0 would cap the batch to 0. Neither is visible at a glance, so both stay where they are. I am not fixing either hazard here. That would change behaviour, and it belongs in its own piece of work where it can be tested properly. I also considered rewriting the examples to be more precise, but a more precise copy of the code still goes stale the same way.

I am making the same change in the related screens so they read consistently. SmithingItemDetailsPrefab has the same kind of worked examples for yield, ingredient counts and lowered time. CraftingRecipes has examples on the integer divisions in its quantity calculation, plus a note about the declared type of the shovel entry. The brewing button has hover-timing narration. I will also check the remaining panels for the same pattern rather than assume they are clean.

Because only comments are removed, the edge cases behave exactly as before. A batch of 1 still shows AmountCrafted unchanged. A crafting time of 0 skips the lowering branch. Deductions that fail still leave nothing saved. The ItemAmount-0 cap and the seven-row limit are untouched, and their warnings remain in place.

Testing should confirm that nothing moved. If there are tests, they should pin the displayed output total for a batch greater than 1, a deducted ingredient scaling with the batch while a non-deducted one shows 1, the lowered crafting time clamping at 1, RemoveQuantity stopping at 1, and the finish timestamp equalling the start plus the lowered per-item time times the batch. A build and a quick look at the panel in-game would also confirm that no code line was damaged while the comments were removed.